When a NumericUpDown control has a special display value, such as showing "Off" for 0, its display text gets treated as invalid input. The key filtering strips the letters, or validation flags an error. The special display text should be accepted whenever it is the entire text, so the control can show and keep it.

Today the key-handling path loops over every character of the text box and removes any character not in validKeys. For decimal or hex input that set holds only digits, the separators, a blank space and similar characters, so a word like "Off" is probably partly or fully stripped as soon as it appears in the box. The validation routine builds the same validKeys set and checks the text against it, so the whole special text also counts as an error. I want both places to accept the text only when HasSpecialDisplay is set and the text equals SpecialDisplayText exactly. Allowing its letters into validKeys would be wrong: fragments or mixed input like "O5" would then get through.

In the filter, I'll skip the character-stripping branch when the text matches exactly. In validation, I'll return early, before the empty and blank checks. A test should show "Off" for StandardValue "0", then stepping down to "100.0", then that a blank text stepped up shows "Off" again.